Two navigation bugs need fixing. In the horizontal modes, the camera's travel limits fall apart when the initial position is rotated so that it faces back along the world axes, for example turned 180 degrees. The camera gets pinned in place instead of moving between the Left and Right markers. In animated mode, when velocity is on, the glide after a drag does not keep going the way the drag went. The camera should stay within its real bounds whatever way the start is turned, and a released drag should carry on in the same direction.

The clamp is built the same way in two places. A max point and a min point are made along mNavigationDir and moved into world space through Settings.InitialPosition. Then they are sorted per axis so that lMax holds the larger values and lMin the smaller. The sort is wrong. lMax is overwritten first, so when lMin is worked out, it is compared with a value that is already max(lMin, lMax). The min of lMin and max(lMin, lMax) is always lMin, so lMin never changes. With no rotation this does no harm. When the start faces backward, the world-space min can be larger than the max on some axis. Both corners then end up at the same value, and ClampVector3 locks the camera to a single point.

I want to keep the clamp and its per-axis sort and only fix the sort. The simplest way is to save the transformed max in a local, lBound, before lMax is overwritten, and compare lMin against that. I could reorder the statements or sort in a temporary vector instead, but saving one value leaves each block almost as it is. I have to make the same fix in both blocks, because they are copies of each other.

The second bug concerns drag direction. While the camera is outside the animated Switch zone, the drag sets mNavigationPos from the negated lTranslation.x. mBabeDir, which is set up next to the azimuth limits and the Babe borders, starts as Vector3.right. My guess is that the velocity carry-over works through mBabeDir while the live drag uses the negated translation. That would make the two disagree in sign, so the glide reverses the drag. I plan to flip both together: drop the negation on the translation and start mBabeDir as Vector3.left. I still need to check every other reader of mBabeDir and mNavigationPos, to make sure nothing else relied on the old signs.

Tests should cover both bugs. For the clamp, rotate InitialPosition by 180 degrees around y, put Left at x = 2 and Right at x = -2, then drag. The camera should end at the expected x for HORIZONTAL and for HORIZONTAL_TRAVELING, not stay stuck. For animated velocity, set UseVelocity, put the Switch on the POSITIVE side, and drag to the right. Then step a few frames and check that x keeps decreasing from frame to frame, so the glide never turns around. The existing velocity and orbit tests should still pass, as a check that the unrotated case has not changed.